The managed binding for the SDK's PaymentController.PaymentError enum is missing almost all of its values. Apart from TransactionNullOrEmpty and whatever follows it, C# callers cannot reach constants such as CONNECTION_ERROR, EMV_DECLINED, SERVER_ERROR or SWIPE_NOT_ALLOWED. The nested class also lacks a type registration that maps it to the Java PaymentController$PaymentError type. Apps therefore cannot compare a reported error against a known value or pass one back into the SDK. Every Java constant should be reachable from C# under the usual Pascal-case name, and the enum should be documented.

Today PaymentError is a sealed partial wrapper over Java.Lang.Enum. Its only visible member is the TransactionNullOrEmpty getter, marked with Register ("TRANSACTION_NULL_OR_EMPTY"). The class has no Register attribute of its own. Nothing ties the managed type to syvavio/pro/sdk/external/PaymentController$PaymentError, so the runtime has no declared Java name for it. Its sibling nested types are registered that way: Currency and InvoiceBuilder each carry Register with DoNotGenerateAcw=true. PaymentError should match them.

The remaining constants are the other half of the need. On the Java side they are CONNECTION_ERROR, the EMV_ group (CANCEL, CARD_BLOCKED, CARD_ERROR, CARD_NOT_SUPPORTED, DECLINED, DEVICE_ERROR, ERROR, NOT_ALLOWED, TERMINATED, ZERO_TRAN_EMV), EXT_APP_FAILED, INVALID_AMOUNT, INVALID_INPUT_TYPE, NFC_LIMIT_EXCEEDED, NFC_NOT_ALLOWED, NO_SUCH_TRANSACTION, RESUBMIT_FAILED, SERVER_ERROR and SWIPE_NOT_ALLOWED. I want one static getter per constant, named ConnectionError, EmvCancel and so on, each with a Register attribute naming the Java field.

I'm following the pattern the Currency getters already use. Each getter builds a constant field id of the form NAME.Ltype;, reads it through _members.StaticFields.GetObjectValue, and wraps the handle with GetObject using JniHandleOwnership.TransferLocalRef. That makes the wrapper own the local reference, so nothing needs releasing separately. Nothing is cached on the managed side, so each access does a JNI read. I could cache the values in static fields, but that would make PaymentError behave differently from Currency for no clear gain. Keeping the two identical makes them easier to review together.

The part that breaks most easily is the id string, because it goes to JNI exactly as written. The text before the dot must be the Java constant name, such as CONNECTION_ERROR, not the managed name. I'll leave a comment saying so on the first getter. The type part after the dot has to match the field's real type signature. I'm keeping the same form the Currency ids use, but it does not read as the same path as the class registration. It needs checking against the actual library before I trust it, because a wrong id compiles and then fails only on first access at run time. The second thing to check is _members. PaymentController's own XAPeerMembers declaration is moving out of the events file. I need to confirm PaymentError declares its own peer members for PaymentController$PaymentError. Otherwise the name could resolve to the outer class's instance and look up static fields on the wrong Java class.

Beyond this file, the Metadata.xml rules should be checked for anything that renames or removes these fields. Anything that lists the error values, such as listener event args or documentation, should then pick up the new members. The enum summary needs cleaning up. The existing wording has typos and a Javadoc-style link, and it should read as normal XML doc.

A test should run on a device or emulator and read every new getter. It should assert that none throws and none returns null. It should also check that each value's Name() equals the Java constant in its Register attribute, which catches any id whose prefix or type part is wrong. It should also check that two reads of the same getter are equal, and that the type registration maps back to PaymentController$PaymentError.